The installer update tests still use an old, brand-specific file name for the installer, "Lieyu3D_Installer.exe". This applies both to the copy that is served and to the copy downloaded next to the game. We want the installer to be called plainly "Installer.exe" everywhere. That way the tests and the update flow carry no leftover product branding and match the generic names already in use, such as Installer.log and Catchfish.log. All three update cases should still hold: the installer downloads correctly, it is removed after the new one runs, and the right thing happens when it is missing.

Today the test setup deletes Lieyu3D_Installer.exe, Installer.log and Catchfish.log from Root, so every run starts clean. The forced-update test clicks through VersionPanel and waits for Engine.QuitRequested. It then checks that Root/Lieyu3D_Installer.exe is byte-identical to Data/res/installer/Lieyu3D_Installer.exe, waits for Installer.log to show that the new installer started, and later asserts that the downloaded file is gone once the login scene is reached. The missing-installer case deletes the served file before starting. The only thing wrong is the branded name, which sits beside generic names and leaks the old product. The same cleanup shows up elsewhere, for example in replacing "kklieyu" in a mask-word test.

I will rename the file consistently in all five places: setup cleanup, served source, downloaded target, the absence check, and the deletion in the failure case. If I miss one, the results mislead. If setup still deleted the old name, a stale Installer.exe from an earlier run could survive and make the byte comparison or the absence check meaningless. If only the served path changed, the failure case would delete a file that no longer exists and test nothing.

Outside this file, I still need to check several things. The updater code decides what name the download is saved under. The fixture under Data/res/installer must actually be named Installer.exe. Whatever serves or launches the installer must agree with that name. After the rename, the tests should still pin down three things: the bytes match exactly, the downloaded installer is removed after the new installer runs, and a missing installer is handled correctly.